In step 27 of the tutorial, the local variable for the tile highlight is named `light24`. It reads like a leftover from an earlier step. The name should match the step number, so the code is easier to follow and the step's objects are not confused with step 24's. Behaviour must stay the same.

The step 27 block sets `tutSteps` to 27 and plays the "steps01" sound. It then instantiates `tileLight` under the "Tutorial" object and moves it to the position of "Tile01 (31)". The local holding that instance is called `light24`, which probably came from copying an earlier step's block. Since the variable is local to this block, the name has no effect on behaviour. It is still misleading: someone looking for step 24's highlight or tracing step 27 could misread it.

I'll rename it to `light27` in both places it's used, the instantiation and the position assignment. That matches `itemStep27` and the step number. I'm not pulling these near-identical steps into a shared helper; that would be a bigger refactor than this naming fix needs. Nothing else should change: same prefab, parent, target tile, camera shake and flash. A test would only need to confirm that step 27 still puts a light at "Tile01 (31)".